Caching member data crashes when the member data has no upcoming-travel list, or when a travel entry has no description. In those cases the cache should simply be cleared and the rest of the sync should go on, not throw a null reference exception.

Right now the upcoming-travel cache is built by projecting memberData.UpcomingTravelData into UpcomingTravelDBModel items. The result is filtered by whether validTransactionType contains t.Description.ToLower(), then ordered by FlightDate descending. Nothing guards against memberData or its UpcomingTravelData being null, and nothing guards against a null Description. Any of those throws before DeleteAllUpcomingTravels and SaveUpcomingTravelInfo get to run. The comment says this cache is replaced on every call and an empty list clears the stored trips, so a missing list should act the same as an empty one.

I'll null-propagate through memberData and UpcomingTravelData, and fall back to a new empty List<UpcomingTravelDBModel> so the delete-then-save path still runs and clears old trips. That needs System.Collections.Generic. For Description I'll use ?.ToLower(). That passes null to Contains, which for a normal collection probably returns false and drops the entry, but I should check the type of validTransactionType to be sure. Tests should cover a null travel list (stored trips get cleared, no exception) and an entry with a null description (it is skipped while valid entries are kept).